The command-execution code misspells the parameter name as "requestedParmeters" in both ExecuteCommand overloads, and the IoC instance builder has a field spelled "tragetType". These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

Both ExecuteCommand overloads take a params array of KeyValuePair<Type,object> named requestedParmeters. The Type overload resolves the command through container.GetInstance and passes the array on to the object overload. The object overload iterates the array, and each explicit value overrides container resolution for its type in parameterLocator. A later duplicate replaces an earlier one. The name is simply misspelled. I rename it to requestedParameters in both signatures, in the forwarding call and in the foreach. The same kind of slip appears as tragetType in ConfiguredInstanceBuilder, so I fix that private field at the same time.

The catch is that C# parameter names are part of the public surface when callers use named arguments. Any caller writing requestedParmeters: would stop compiling. I probably need to search the project for that before renaming, though params arrays are rarely passed by name. The field is private, so its rename stays local to the class. No test should need to change. The existing tests should still pass: explicit parameters override container resolution, and a later duplicate type wins.